The brush and style converters have collected small bits of noise. Several of them build a gradient brush into a local variable only to return it on the next line. One threshold check does a pointless `as string` cast before a pattern match. The title-gradient converter still uses names left over from an older "edition media id" concept, in its doc comment and its locals. Please tidy these so the code reads plainly and the naming matches what is actually passed in. There should be no change in behaviour: the same brushes, colours and thresholds come out for the same inputs.

Right now `ReaderThemeToBackgroundBrushConverter`, `GradientPresetBrushConverter` and `TitleGradientBrushConverter` each build a `LinearGradientBrush` with an object initializer, store it in a local named `brush`, and return it straight away. The local adds nothing. It is not mutated, logged or reused. Returning the initializer expression directly gives the same brush, with the same start and end points, the same `RelativeUnit.Relative` and the same two gradient stops, and it removes a line from each converter. The vertical (0,1) and diagonal (1,1) end points and their comments stay exactly as they are.

`ReviewStarColorConverter` computes its threshold with `parameter as string is string s && int.TryParse(...)`. The `as string` adds nothing: `parameter is string s` already type-tests and binds. With a non-string or null parameter, both forms fall to 0. With a string that fails to parse, both also give 0. Rating is still compared with `>=` against that threshold, so `Filled` and `Unfilled` come out the same way.

In `TitleGradientBrushConverter`, the first binding value is described and named as an EditionMediaId, and the locals `lvId` and `lvTitle` carry an unclear prefix. I'm renaming them to `titleId`, `id` and `title`, and updating the summary to say "a title id (Int64)". The extraction logic stays the same: if there is no value at index 0, or it is not a `long`, it becomes 0L; if index 1 is missing or not a string, it becomes `string.Empty`. The call to `BookCoverArt.GradientFor` keeps the same argument order. I should still check that the XAML bindings feeding this converter really pass a title id now. If some view still binds an edition media id, the new comment would be misleading, though the behaviour would not change either way.

A related cleanup in `BlockTypeFontSizeMultiConverter` drops the `(object)` cast on the false branch of its conditional, since both branches can now produce the value without it. I could fold that into the same pass because it is the same kind of noise. I'm not touching `TryParseHex` or the fallback paths, such as the solid custom background and the transparent `SolidColorBrush` in the preset converter. They are already direct.

Because this is pure refactoring, tests should pin down the existing outputs rather than new behaviour. For the star converter, cover a null parameter, a non-numeric string and a numeric string at, below and above the rating. For the title gradient, check that the stop colours and diagonal end points match `GradientFor` for a given id and title, and that missing or wrongly typed values fall back to 0L and an empty title. For the reader theme and preset converters, assert the start and end points and the stop offsets 0.0 and 1.0 when both hex values parse.